Opening the route instruction list merges consecutive instructions on the same road, but this merging changes the route's own instruction data, so the data drifts each time the list is rebuilt. Also, edits to the currently selected route don't refresh this view. The stored route must stay untouched and the view must stay current.

The grouping loop puts the first instruction of each road run straight into resultCollection. When the next item has the same roadDescription, the middle branch folds it into resultCollection.Last(). Because that is the same object the route holds, the fold probably rewrites the original instruction, including its Events list. Rebuilding the list then merges on top of data that was already merged. I'll add an Instruction.Clone that copies the members and makes a fresh Events list, and add clones in both places where a new entry starts. Copying only the members would still leave Events shared, so the list copy matters. A test should group the same source twice and check that the source instructions and their Events are unchanged.

In the property-changed handler, any sender found in Vm.Items currently calls adapter NotifyItemChanged(index) and returns. So the selected item never reaches the rebuild logic after that early return. The index into Vm.Items probably doesn't map to rows in this adapter anyway. I'll return early only when the sender is not Vm.SelectedItem and drop the notify call, so changes to the selected item run the full refresh.